Two behaviours of the hosted web service routes have no end-to-end test, so a regression in either would go unnoticed. First, an operation that returns nothing, such as configurations/init, should answer HTTP 200 with an empty body, and its audit row should record it as completed, with no error. Second, an account operation such as account/setphonenumber should answer with the serialized IdentityResult. For a known user that means success, with the phone number updated on both the user and the linked individual. For an unknown user it means a failed result with one error, still under HTTP 200.

The test class already drives the service through `host.Post`, which returns a status and body pair, and it reads results with `WebHost.Read`. Nothing yet checks what a void route sends back or what it leaves in the audit table. Nothing checks that account routes serialize an `IdentityResult` instead of failing or returning something else. Both are contracts that clients depend on, so I want them pinned by tests that go through the real host and database rather than through mocks.

For the void route, the main difficulty is the shared audit table. Other calls may write `WsStat` rows too. I take the highest `Id` before the call, casting to `int?` so an empty table yields 0 rather than throwing. After the call I select only rows with a larger `Id` whose `Name` is "configurations/init". I expect exactly one such row, with `State` equal to 0 and `Error` null, and the answer should equal (200, ""). The assertions sit inside a try, and the finally removes the collected rows, so a failing assertion still leaves the table clean.

For the account route, I seed a fresh `spoindividuos` row and a `Users` row linked by `IndId`, using new GUIDs so nothing collides. I post setphonenumber for that user and check several things. The status must be 200, with the body used as the failure message so a server error is readable. The deserialized result must show `Succeeded` true with no errors. The new number must be stored both in `Users.PhoneNumber` and in `spoindividuos.ind_telemovel1`, since the operation is meant to keep the two in step. Then I post the same route with a random, unknown user id. It should still answer 200, but with a result where `Succeeded` is false and there is a single error. That pins the rule that identity failures travel in the body rather than as an HTTP error.

Cleanup for the account test goes in a finally and removes the seeded user and individual. I read both back with `Find` in a new context, because the route has changed them in another one. No production code should need to change for this. If either test fails, the fault lies in how the host serializes results or records audit state, and that still needs a look.